The tab-building code for the part and sheathing configuration trees names its tab variables things like breaseLConnectionTabSingleLayer2, breaseVConnectionTab5 and breaseTConnectionTab. "brease" means nothing, and the numeric suffixes say nothing about which corner or sheathing side a tab stands for. To see which tab is which, a reader has to trace each variable to its Data assignment or its image folder, and the tab order inside each group is hard to check. I want these locals renamed after what they represent. Nothing in the UI should change: not the tabs, their order, their captions or their data.

Each connection group in the part configuration tree is built the same way. The code constructs one or more tab providers, assigns each one's Data to a slice of the settings object (sas.LConnectionSettings.OuterCorner, sas.VConnectionSettings.InnerCornerOuterSheatingSettings and so on), and puts the tabs into an ObservableCollectionEx that becomes a TreeViewNodeProvider. The identifiers only say which connection a tab belongs to. Which corner or sheathing side it covers is hidden behind a number suffix. In the sheathing L group the collection lists breaseLConnectionTab, breaseLConnectionTab4, breaseLConnectionTab2 and breaseLConnectionTab3. To confirm that this means outer-inner, inner-inner, outer-outer, inner-outer, you have to look back at the constructor and Data lines. In the sheathing V group the suffixes start at 3 and run to 6, which is even more confusing.

The cause is naming, not logic. The fix is to rename each local to describe its content: connection letter, corner (outer or inner), and for the sheathing tabs the sheathing side, ending in Tab. The single-layer L and V pairs become lOuterCornerTab, lInnerCornerTab, vOuterCornerTab and vInnerCornerTab. The sheathing ones become lOuterCornerInnerTab, lInnerCornerOuterTab, vOuterCornerOuterTab and so on. The T tabs become tConnectionTabSingleLayer and tConnectionTab, because there is only one T tab per tree.

I am picking each name from the Data property the tab receives, not from its caption or image key. The Data slice is what the tab actually edits, so that is the reliable meaning. The image keys even reuse "LConnectionTree_Tab1/2" for the V tabs, so naming from them would mislead. One alternative would be to reorder the constructions to match display order and keep numbering. I'm rejecting that because the existing comments say the display order deliberately differs from construction order, and numbers would still carry no meaning.

The main risk is an accidental swap. Each collection initializer must keep the same objects in the same positions. The single-layer L and V groups stay inner corner first, then outer corner, which is what the existing comment describes. The sheathing L and V groups must stay outer-inner, inner-inner, outer-outer, inner-outer. The sheathing T tab is created early and only used in the T group near the end, so that later reference has to be renamed too, or the build breaks. The comment about it being placed after the free-end group still applies as written.

Scope matters too. The T locals and the tabsTConnectionSingleLayerGroup and TConnectionTabGroup names appear in both the part tree method and the sheathing tree method. They are separate methods, so the reused names don't collide. I will still check that none of the new names shadow another local in the same method. I'm leaving the group collection variables, the string identifiers such as "PartConnectionSettingsTabSingleLayer", captions, pack URIs and the "LOutterCornerInner" node keys untouched, since those are runtime values.

There is no behavior to test beyond compiling. A useful check would build both trees and assert, for each group, that the Data of each tab in order matches the expected settings slice. That check would catch any swap introduced while renaming.